The resource icon fly-out animation still looks up the cameras through the 2D system's old accessor on Project2App. The rest of the project has moved to a renamed 2D camera system, and other code already reads it through `mit2DSystem` with the `Robot` namespace. The icon's path to its counter is worked out through the GUI and main cameras, so this file has to follow that rename. Otherwise it no longer lines up with the code around it, and collected-resource icons can't find their target.

ResourceIconAnimator works out its flight target in two places, the first launch and the follow-up retarget. In both it takes m_Destination.position to screen space with the GUI camera, then back to world space with the main camera, so the icon ends up where the counter sits on screen. Both places reach the cameras through Project2App.instance.dalvitix2DSystem. The other code I'm moving over, such as MapManager and the new MainState, now uses Project2App.instance.mit2DSystem along with GetGUICamera, GetMainCamera and GetMainCameraObject, and imports Robot. This file should match them. My plan is to change the accessor name in both places and add `using Robot;` so the file picks up the same namespace as its neighbours. I'm not going to change the projection order or the camera calls, because the behaviour should stay the same.

A narrower fix would be a forwarding property kept under the old name. I'd rather not do that, because it leaves two names for one system. The other files already take the rename directly. I still need to search the project for any other readers of dalvitix2DSystem, or of a similar older name, so nothing is left behind. I'll also check that the `Robot` import doesn't cause name clashes with DG.Tweening. For testing, one check is enough: collect a resource while the camera is panned and confirm the icon still lands on the counter. Either path that computes desPos would show it.